The test helpers repeat the same hand-written wait loop in several places, each with its own iteration count and sleep interval. That makes the real timeout hard to read and easy to get wrong. Tests should wait for a condition in one consistent way, with the timeout stated plainly in seconds.

In this file, the StandInController constructor starts socat to create the pty link at Port. It then polls File.Exists(Port) up to 100 times with a 50 ms sleep, which is five seconds in total. The form tests use the same pattern with other numbers: 150 tries at 200 ms while polling xdotool for the window title, and 100 tries at 100 ms while waiting for the browser record file. Each loop encodes its timeout as a product that the reader has to work out.

I'll add one helper to the Helpers module. It takes a Func(Of Boolean) and a number of seconds, checks the condition every 100 ms for seconds × 10 tries, and returns early once the condition holds. Like the old loops, it returns quietly on timeout, so the assertion that follows still reports the failure. The socat wait keeps its five seconds but now checks every 100 ms instead of every 50 ms. The xdotool lambda has to assign title as a side effect. Once no loop calls Thread.Sleep directly, the Threading import in the form tests can go.